When the template browser loads a folder of template banks, the bank manager has no way to know that these are template banks rather than ordinary object banks. So they may be loaded and treated as the wrong kind. Loading a template folder should explicitly produce template banks, so that references and the rebuilt tree reflect templates correctly.

In the template browser's folder-loading path, the code calls bankManager.LoadBanks with the folder info, an empty string and the type. It then calls ComputeReferences once all of that folder's banks are in, and finally RefreshTree. Nothing in that call says the banks are templates, so the manager probably has to guess or fall back to a default kind. I am extending LoadBanks to take the kind of bank, and here I pass BankTypes.TemplateBank. The enum comes from the Rave.Types.Infrastructure.Enums namespace the file already imports. An explicit argument is clearer than having the manager infer the kind from the folder or type.

The other callers of LoadBanks still need a look so each one passes its proper kind, likely the plain object bank kind. Alongside this I am cleaning up the usings. I add Rave.Controls.Forms.Docking. I drop the unused TypeDefinitions interfaces namespace. I alias TemplateNode to the TemplateBrowser nodes type, because HierarchyBrowser.Infrastructure.Nodes is also imported and the name would otherwise be ambiguous. A test should load a template folder and check that every bank produced is a template bank and that references are computed after loading.